The add-job-agent page has leftover naming that makes it harder to read. The list of existing agents in the next-ID helper is called `ctAgents`, which is unclear. A throwaway local also just copies the agent URL before parsing. The wanted outcome is clearer code with no change in behaviour.

`GetNextId` loads every agent from `JobAgentRepository.GetJobAgents()` into a variable named `ctAgents`. It returns 1 when the list is empty, otherwise the highest `Id` plus 1. The "ct" prefix is unclear and does not match the `JobAgent` terminology used everywhere else on the page, so I am renaming it to `jobAgents`. Further down, after a missing scheme is prefixed with `https://`, the URL is copied into `uriName` only to be passed to `Uri.TryCreate`. That local adds nothing, so I pass `JobAgent.Url` directly.

Both edits are pure refactors. The empty-list branch, the `Max` logic and the `UriCreationOptions` with `DangerousDisablePathAndQueryCanonicalization` stay exactly as they are. `JobAgent.Url` is not modified between the copy and the call, so the value parsed is the same. Nothing outside this file needs to change. Existing behaviour should stay pinned by tests: the next ID is 1 for an empty repository and max+1 otherwise, and a scheme-less URL still gets `https://` prepended before parsing.